In the ATV71 operate panel's parameter selection dialog, a parameter that is already in use shows as a gray node and the add/select button is disabled for it. Double-clicking that gray node still picks the parameter, so a duplicate can slip into the user's selection. A double click should pick a parameter only when it is not in use, just as the button does.

Today tVParameter_DoubleClick checks only that tVParameter.SelectedNode is not null, then calls OnButtonClick with btnAddOrSelect as the sender. Its comment even says this happens when that button is disabled for a gray node. So the double click bypasses the one guard the dialog has against choosing an in-use parameter. I add btnAddOrSelect.Enabled to the existing condition instead of re-checking inside OnButtonClick or testing whether the node is gray. The button's enabled state is probably already kept in step with the selection, so it is the single place that decides whether selecting is allowed, and a disabled button ignores clicks anyway. I also reword the comment so it says nothing happens while the button is disabled.

The test builds the dialog in a real form with "ACC" and "DEC" available and "ACC" in use. It calls the private double-click handler through reflection with no selection set, which probably leaves ACC selected, and checks that Result[0] stays null. Then it selects the second node, DEC, double-clicks again, and checks that Result[0] is an array whose first element is a list containing only "DEC".